When a selected dashboard control's content is not a DashboardDataControl, updating the customization panel throws a null reference exception. Such controls should instead be treated as non-cards, so the comment option follows the alignment box's visibility and the panel keeps working.

Right now the visibility check for `enableComment` casts `designer.SelectedContainer.Control.Content` with `as DashboardDataControl` and reads `ControlType` straight away. Any selected control whose content is some other type makes that cast null, and the access throws. The existing null checks on `SelectedContainer` and `Control` guard the earlier links of the chain but not this one.

I'll add an `is DashboardDataControl` test to the short-circuit chain before the cast. When it fails, the else branch copies `control.AlignmentBox.Visibility`, which is the non-card behaviour I want. Cards still force the comment option visible. I could cast once into a local, but an inline `is` check keeps the single condition and its structure intact. I'm leaving the separate risk from casting `MainWindow` with `as` alone. A test should select a control with non-`DashboardDataControl` content and assert that no exception is raised and that comment visibility matches the alignment box. A second test should confirm an `EjCard` still shows the comment option.